When an existing invoice is opened in the invoice editor, the GL class dropdown and the bill-to company dropdown do not show the saved selections, even though the invoice has a default class and a bill-to company. Both dropdowns should show the invoice's saved class and bill-to company, or the order's bill-to for a new invoice, so users can see the current values and do not overwrite them by accident.

Both lookups are loaded with "ID" as the value member. cboGLClass is set up through LoadDevExpressDropDown with "ID" and "ClassFullName". cboBillTo's loading is not in this section, but it is probably set up the same way. The editor then gives EditValue the whole object: Invoice.DefaultClass for the class, and the Company found in Companies for the bill-to. A DevExpress LookUpEdit matches EditValue against the value member, so an entity never matches an ID. The control shows nothing, or it may keep the object as a value that does not match any row.

The fix is to give each control the ID with the null-conditional operator. Invoice.DefaultClass?.ID and the FirstOrDefault result?.ID then give null when there is no class or no matching company, and null leaves the control empty instead of throwing. I could switch the value member to the object itself, but that would touch both LookUpEdit setups, and probably the code that reads EditValue back. That code likely expects an ID, so I should check it. The bill-to fallback still reads orderBillTo.ID without a null check, and the comment says it must be non-null for new invoices. A test should open an invoice with a saved class and bill-to and confirm that both controls show those rows, and also cover an invoice with no default class.